In the NetDevMonitor settings dialog, the private field that records whether the owner form was TopMost is misspelled as "_ownewIsTopMost". The name is easy to misread and hard to search for. It should be spelled correctly so the code reads clearly and stays easy to maintain.

The constructor picks `_owner`, either from the passed owner or some fallback. It then stores `_owner.TopMost` in a private bool before `InitializeComponent`. A comment says TopMost is cleared so the owner can't sit above the dialog, and that FormClosing calls `_owner.ConfigureTopMost` on every close. The field holding that saved state is named `_ownewIsTopMost`, which is a typo for "owner". Nothing about its behaviour is wrong. The name just doesn't match `_owner` next to it, and anyone grepping for "owner" misses it.

The fix is a plain rename to `_ownerIsTopMost`, at the declaration and at the assignment. Because the field is private, nothing outside this class can reference it. I still need to check every other use inside the class, probably in the FormClosing handler or wherever the saved value is read, so the class still compiles. Behaviour doesn't change, so no new test is needed. A build plus a quick open-and-close check that the owner's TopMost is handled as before is enough.